The animated mesh scene plays its animation at double speed and draws the shadow pass and the colour pass in different poses. The animation should move forward by exactly one frame's elapsed time per frame. Both passes must show the same pose, or the shadows drift from the geometry.

Today DrawScene calls animationController.AdvanceTime(elapsedTime, null) every time it runs, after setting up the material. The render method calls DrawScene twice per frame: once into the shadow map and once for the colour pass, which samples ShadowMapTexture. So the pose moves by twice elapsedTime each frame, and the colour pass is drawn one step ahead of the shadow pass. The existing comment even notes that the animation advances by 2 * elapsedTime.

The fix is to advance the controller once per frame in the render method. I'll place the call after the shader values are set and before screenRenderTarget.BeginScene starts the shadow pass. I'll also drop the call and its comment from DrawScene. Halving elapsedTime inside DrawScene would fix the speed, but the two passes would still disagree on the pose, so that doesn't work. A test should check that AnimationController.Time moves by the frame count times the frame time, not twice that. One quarter-second step per frame gives that total.